The recent-file cache class in the CustomTitle plugin is hard to read. It refers to its own nested CachedDocument type by the outer class name. It spells out the full namespace path of DocumentInfo every time, and it wraps every null in an explicit cast. This noise hides what the class actually does: it holds one document per window and application, and it counts jump-list retries. Please tidy the class so it reads like normal hand-written C#. Its behaviour must stay exactly the same, because the title retriever relies on its caching and retry semantics.

RecentFileCache holds one CachedDocument. Cache stores a new entry built from the application and document, passing DocumentCacheOption value 4 through to the base class. GetOrClearFromCache returns the stored document when IsValidFor still matches the application. Otherwise it drops the entry, resets _retryCount to 0 and returns null. CheckJumpListFileRetryExceeded, when asked to increment, clears the cache, bumps the counter and reports whether it is above 3. None of that logic is the problem. The problem is the form: nested types qualified with RecentFileCache, DocumentInfo written with its full ManicTime namespace in the parameters, the return type and the constructor, and casts like (CachedDocument) null.

My plan is a purely syntactic cleanup. I'll use the short name CachedDocument inside the class and shorten DocumentInfo to its simple name. I'll drop the null casts, because the return type and the field type already give null its type. I'm deliberately keeping the (DocumentCacheOption) 4 cast and the magic number. Changing that to a named member would mean knowing which enum member 4 is, and that's outside a no-behaviour-change tidy. The short DocumentInfo name only works if the file imports the namespace that holds the ManicTime DocumentInfo. It also must not pick up a clashing DocumentInfo type, so I still need to check the usings. The title retriever already uses the simple DocumentInfo when it builds documents, which suggests the short name resolves there.

Nearby files get similar treatment: clearer local names in the retriever, '\t' in place of '\x0009', and simpler LINQ without explicit generic arguments in the jump-list retriever. All of these are meant to keep behaviour the same. A test should pin down three things. A cached document is returned for the same window. A different window returns null and resets the retry count. The retry check returns true only after the counter passes 3.